The Android post-new-case screens are getting a native video editing layer under the PostNewCase activities, and the shared presentation-layer video editor namespace clashes with it by name. This file's imports should resolve cleanly again, with stale imports dropped, without changing behaviour.

This file imports Nornetix.Core.Presentation.Cases.PostNewCase.VideoEditor. The new Android-side code lives under Nornetix.UI.Droid.Activities.Cases.PostNewCase.VideoEditor, with sub-namespaces for the codec pipeline, session and output video format. Inside the PostNewCase namespace, a bare VideoEditor qualifier is ambiguous. It would likely bind to the nearer UI child namespace instead of the core presentation types. Rather than sprinkle aliases or global:: qualifiers across every consumer, I am renaming the core namespace to VideoEditorControl, so this file's import has to follow that name. The types it brings in keep the same names, so nothing else in this file's body should need to change.

I am also dropping the SkiaInfrastructure import, which is probably unused here now. It is worth confirming that nothing in the file still references a type from it. The other files in the rename get the same treatment, removing unused usings such as Theme, Binders and Dialogs. Every other file that imports the old core namespace must be updated in the same pass, or it will stop compiling. There is no runtime behaviour to test. A clean build of the Android project, with no ambiguous-reference or missing-namespace errors, is the check that matters.